In the test helper, a later call to WriteVersionFile that passes only a checksum puts the default two-version list back. Any custom version list a test wrote earlier is lost. Tests that rewrite the version file with a new checksum, for example after a rerun or a resealing step, should keep the versions they set before.

Right now WriteVersionFile(checksum, versions) has a default for versions: the two entries 2009.1.3.0 and 2009.2.2.0, each with Pre="2" and Post="1". It writes exactly what it is given. The helper probably rewrites the file with only a checksum in places such as sealing, though that needs a look. If a test has set its own version list and the file is then rewritten that way, the list silently goes back to the default. That breaks scenarios like sync points or reruns, where the versions matter.

I will move the default into a private field. The parameter will default to null. When a caller passes a non-null list, it replaces the field, and the file is always written from the field. This way the last list a test set carries through later checksum-only rewrites, and existing callers keep working unchanged. One edge case is that passing an empty string is a real override, not a reset. A test should write a custom list, then rewrite with only a new checksum, and check that the custom versions are still in the file.